Clearing the voltage-sequence device selection leaves the voltage ID list selected and clears the temperature list instead. Also, admin mode can drop out unexpectedly soon after a new admin login. Both should behave correctly, so that operators are not confused or logged out early.

The handler near the top unchecks each item and then calls UnselectAll on listCtrlTempSequenceID. The voltage ID list is probably the one this handler serves, since the voltage lists are now being rebound to the voltage collection. So the call should target listCtrlVoltageSequenceID. I still need to check that the temperature handler clears its own list.

For admin mode, switching back to normal user clears SysSetting.isAdminUser but leaves AdminOperationTimer running. The tick handler removes itself and relies on that to run the expiry only once, but the timer keeps counting. If a new admin session probably re-adds the Tick handler and starts the timer, the old interval can end that session early. Stopping the timer on manual logout and on expiry fixes this. Removing the handler alone does not. A test should log in, log out, log in again, and confirm the second session lasts a full interval.